When a user closes a modified PriMus workbook in Excel and answers Yes to save, but the save fails (for example because the file is locked elsewhere), an error is shown and the workbook then closes anyway. The unsaved work is lost. The close should be cancelled and the user asked again, as already happens when the Save As dialog is cancelled.

In the close path, the Yes branch calls SalvaDocumento(true, WorkB) and re-asks only while that returns true. Today SalvaDocumento returns true only when the Save-As dialog is cancelled during a close. If the save throws, the catch shows the message box and returns whatever ret held at that point, probably false. The loop then treats the document as saved and lets the close go through. The simplest fix is to set ret to isOnClose in the catch. A failed save during a close is then read the same way as a cancelled dialog. Outside a close nothing changes. I prefer this to special-casing failures in the caller, because the caller already has the right "not saved, keep open" handling keyed on that return value. I also need to update the comment above the call.

The Word add-in has the same catch, and it needs the matching change so both behave alike. A test should hold the file open with FileShare.None and answer Yes, then OK to the error, then Cancel. It should check that three messages appear and that the workbook is still open. After the lock is released, a plain Yes should close it.